In the Biometry panel, a database or API connection that has just been saved no longer takes later edits. If I change a saved row (for example its user) and save again, the new value is not sent. Edits after a save should persist like the first ones.

After a save, the update callback re-enables the panel and calls RefreshData and RefreshDataSource on both grids. According to the comment I'm writing, the saved rows replace their objects in DBConfgClient. The grids were bound to filtered lists built from DBConfgClient by Type (BD or API), so they probably still hold the old instances. Refreshing only redraws those stale objects. The user then edits a row that the next save never posts.

The fix is to rebuild both DataSources from the current DBConfgClient, using the same Type filters, before the refresh calls. I could copy values back into the old objects instead, but rebinding is simpler and matches how the grids are filled in the first place. I should check that the initial binding uses the same filters. A test should save a row, focus it in the grid as a click does, edit it (set BCC_USER twice), save again, and assert that the server holds the latest value. It should also cover the case where the save is refused because a database has no user.